When the sign is negative, the weekday calculation builds a chain of DateTime values from year boundaries and then discards them. Only the cycle-shifted tick count decides the result. This wasted work hides the actual logic. Drop it everywhere it is repeated, without changing any returned weekday.

In the `sign < 0` branch, the code builds `new DateTime(-num)`, reads its `Year`, builds 1 January of the next year and of that year, adds their ticks to `num`, and wraps the total in another DateTime. None of that reaches the return value. The method returns `new DateTime(num + 3029467392000000000L).DayOfWeek`. As the comment explains, shifting by one whole-week cycle gives a positive tick count with the same weekday. So the year arithmetic is dead. It costs several DateTime constructions per call and suggests a year-based correction that never happens. I could try to make that computation meaningful, but the cycle shift already gives the right answer, so deleting it is simpler.

The same dead sequence appears in the sibling weekday routines. Those carry their own leftover locals (`relativeYear`, `AbsoluteYear`, `yearBase`), which go too. The returns stay as they are. Tests should pin the weekday for negative inputs: small negatives, values just inside the ±3029467392000000000 cycle bound, and remainders that are exact multiples of a day.